When the product list in the Velverel screen is loaded and the request fails or returns nothing, the screen gets stuck showing the busy indicator, and an exception from building the request, fetching the token or calling the service can escape the load entirely. The load should handle a failed or empty response gracefully: stop the busy state, keep the current products and categories, and record the error.

In the products list Initialise method, I build the request with MainViewModel.GetAppRequestHeader, fetch a token with GetAuthToken, then call VelverelService.GetProductListFilterable. Any of those awaits can throw, and nothing here catches it, so the exception propagates out of Initialise. When the service returns null, the method returns early without touching IsBusy. The comment even says it leaves IsBusy set, which is exactly why the spinner never goes away.

I'll wrap the three awaits in a try/catch that sets result to null on failure and logs the exception through LoggingHelper.LogError with a "ProductsList.Initialise" tag. That helper lives in the ViewModel.Helper namespace, so I need that using. Then both failure paths converge on one null check that sets IsBusy to false and returns. The existing products and categories stay as they are, and I'll update the comment to match. I'm choosing this over a broad try/finally because the later success path manages IsBusy itself, and I'd rather not change it. A test should make the service, header or token call throw or return null, then assert IsBusy ends false and the lists are unchanged.